Calls that send CAN29 messages in the statistics code, and in the focus, continual-trigger and objective code, are cluttered with explicit casts. They convert the device's CanNodeAddress to short or Int16, and turn literal class and command numbers into Int16, byte or ushort, even though the values already fit the parameters. The noise hides the real protocol values and makes the calls harder to read and review. The request is to drop the redundant casts so the calls read cleanly, with the bytes on the wire unchanged.

In the statistics code, the read-multiple call (which switches statistics on or off) and the two single reads on CanPort (parameter info via command 0x31, and the parameter description via 0x32) all pass `(short)m_StatisticsDevice.CanNodeAddress` as the first argument. The same pattern appears in the focus and continual code with `(Int16)pd.CanNodeAddress`, `(Int16)16`, `(Int16)25`, and in the objective code with `(byte)0x10` and `(ushort)0x0016`. Dropping the cast on CanNodeAddress only compiles if that property already has a type that converts to the parameter's type on its own. It is probably short now, or the parameter accepts it, so I need to confirm its declared type first. Integer literals such as 0x10 convert to short or byte without a cast as long as the value fits, so those casts do nothing.

I am not touching `(short)MTBCmdClass.READ`, because an enum member does not convert to short implicitly. I am also leaving computed expressions like `(Int16)(0x61 + m_SubIDOffset)` alone, because int arithmetic needs the cast to narrow. The comparison `sourceAddr != ... CanNodeAddress` loses its cast as well, which only behaves the same if the Int16 cast never changed the value of CanNodeAddress.

The main risk is overload resolution. If SendReadCan29Msg, SendMessage or SendReadMessage have overloads that take int, or byte in different positions, removing a cast could silently pick a different overload. I'll check the overload sets of each method before relying on this. A test should capture the outgoing frame for the statistics enable/disable request and the parameter-info reads, and assert that the node address, class, command and sub-ID bytes match what the cast version sent.